The Excel import code for the sheet manager carries a lot of conversion noise. Heading comparisons call `ToString()` on cells that are already strings, some call `ToUpper()` twice in a row, exception messages are `ToString()`'d, and the dialog result check casts a constant through `IntPtr` and back to `int`. The same clutter appears in the sibling files. It makes the header-matching logic harder to read and review. The goal is to remove the redundancy so the code reads plainly, with no change in how headings, properties, dialogs or error messages behave.

The import routine reads the spreadsheet into `validatedData` and walks each column heading in row 0 to decide what the column is. A heading can be the title or comments property, a property name found in `validProps`, one of the FOUNDSCALES and FOUNDSHEETRANGES marker columns, the sheet number or title source, or DESIGNAGENCYCELLNAME. The cells are strings: the code calls `Contains(".")` on them and assigns them straight to `propSheetNumber`, `propSheetTitle` and `cellName`. Calling `ToString()` on them returns the same string. `ToUpper().ToUpper()` yields the same result as a single `ToUpper()`. This matching appears twice in the file, in two near-identical blocks. Each block needs the same edits so the two stay parallel and nobody later wonders whether the difference means something.

At the top, the result of `aaApi_SelectDocumentDlg` is compared against `(int)(IntPtr)PWConstants.IDOK`. Another file compares the same call against `(int)PWConstants.IDOK`, and I am dropping that cast there too. So `IDOK` is probably already an `int`, and the round trip through `IntPtr` does nothing. Comparing `iErr` directly against `PWConstants.IDOK` says what is meant. If `IDOK` were some other integral type, the comparison would still compile, so the build alone does not confirm this. In the two catch blocks, `exRow.Message` and `ex.Message` are already strings, and string concatenation handles them without `ToString()`.

I am keeping every comparison in its current form: the uppercase-both-sides, culture-sensitive `==`. The shape of the code invites switching to `string.Equals` with an ordinal ignore-case comparison. But that can match headings differently in some cultures, and this work is meant to change nothing. The same goes for the nested `validProps.Exists` check inside the branch that has just tested the same condition. The existing comment already notes that it is always true. Collapsing it, or merging the two duplicated blocks into a helper, is a structural change that deserves its own review, so I leave both alone.

For edge cases, a null cell behaves the same before and after. `ToString()` on a null string reference throws, and so does `ToUpper()`, so the exception comes from the same place and lands in the same per-row catch. That catch builds the same "Failed, Unable to load row" text. Empty headings still compare unequal to every literal. The row number in the message still uses `row + 1`, and that code is not touched.

The sibling files get the same treatment. The action-matching code drops its `ToUpper().ToUpper()` and its `ToString()` on cells. The model loop drops `ToString()` on a `string` dictionary key and on `InstanceId`. `instancesInScope.Add(instance.InstanceId)` only compiles if `InstanceId` is already a string, so the compiler checks that one for me. The progress-label lambdas lose the cast of `MainWindow.s_window` to `MainWindow`, which suggests `s_window` is already typed as `MainWindow`; the build will confirm it. A `(int)(1024)` literal also loses its cast. Other files with the same patterns still need a look.

Since behavior should not change, a test should fix the current outcomes. Import a sheet whose headings use mixed case, such as "Title Property", "foundScales" and a property name spelled in a different case from `getallprops`. Check that the field name takes the property's casing, that the scale and sheet-range column indices are recorded, and that the sheet number and title are picked up. Cancelling the document dialog should still exit early. A row that throws should still append the same two-line failure text.